The animation setters in Main and their UI relays in UIFunction name every parameter `i`, even when it carries a float slider value, a bool toggle or a text string. That makes the code harder to read. Parameters should get names that match what they hold, with behaviour left as it is.

Right now setTurn, setDamageScale and setHolding in Main take a parameter called `i` and forward it unchanged to setFloat or setBool, after calling setState(1). A reader expects `i` to be an integer index. In setAttack and setState it really is an int, so the same name hides the difference between an index and a value. The fix is to rename only the non-index parameters to `value`. setAttack(int i) keeps `i` because it is a genuine index.

UIFunction needs the same cleanup in its relays: actionTurn, actionDamageScale, actionHolding and actionSpeed. In actionSpeedInput the string becomes `text` and the parsed result becomes `value`, which stays 1 when parsing fails. actionTurn must still negate before calling setTurn. Parameter names are not part of a method's signature, so any UI event bindings should probably keep working, though that is worth a quick check. No test should change, because behaviour is identical.